Several local variable names in the calibration code are misspelled or misleading. The calibration loop names each dictionary entry "pice". The observed contours are held in "contoursc". The folder-browser dialog is called "path". A FileInfo is just "f". The channel count is stored in "type", and the undistorted image is "coorectImage". Someone reading this code has to work out what each name means, and the typos spread wherever the names are copied. Please rename them to clear, correctly spelled names. Nothing about what the code does should change: calibration, image loading and distortion correction must run exactly as they do now.

These are purely local renames inside a few methods. The calibration method loops over D_images with a variable named pice. For each entry it shows the image, runs FindCalibObject with index Convert.ToInt16(pice.Key) - 1, marks the grid row, reads back observation points and a contour object held in contoursc, and draws both. The folder-loading method keeps the VistaFolderBrowserDialog in a variable called path. It wraps each file in a FileInfo called f and stores CountChannels in an HTuple named type. The distortion-correction code writes MapImage output into coorectImage.

The names cause the trouble. "pice" and "coorectImage" are misspellings. The trailing "c" in "contoursc" is unclear. "path" names a dialog, not a path, so path.SelectedPath reads oddly. "type" for a channel count is especially confusing, because a later block declares another HTuple named type that really does hold GetImageType. That later block is in what looks like a different method, but the shared name invites mix-ups. I'll use piece, contours, dialog, file, channels and correctedImage.

I'm not extracting helpers or restructuring, even though the code invites it. The expression Convert.ToInt16(pice.Key) - 1 repeats several times and the extension check is a long chain of comparisons. Pulling those out would change code shape and widen the review, and this task is only about naming. The comments say the key-minus-one index drives FindCalibObject, the grid row and the observation read-back together, so the expression must stay identical at every site. A rename keeps that link intact. I'm also leaving the later "type" from GetImageType alone, since that name is accurate.

I need to check for collisions. In the calibration method I have to make sure nothing else in scope is already named piece or contours. In the loading method, "dialog" and "file" must not shadow fields or conflict with other locals. "file" is not a C# keyword, so it is fine as an identifier. "channels" must not clash with anything else in that try block. If correctedImage and the GetImageType "type" share a scope, renaming coorectImage leaves "type" alone and causes no clash. Every use must be renamed, including the catch block's grid write with pice.Key and the GetImageType call that reads coorectImage. A missed one would fail to compile, so the compiler catches most slips. I still want a grep for each old name afterwards.

Nothing outside the file should depend on these names, because they are all locals. No other file needs touching. The UI members used here, UI_Calibrationl.Instance, dataGridView1 and hWindow_Final1, stay as they are. The Chinese dialog description string and the extension list don't change either.

Since behaviour should be identical, a test checks equivalence, not anything new. Loading a folder of mixed images should produce the same grid rows and numbering as before: the i + 1 numbering that can skip over non-image files, and the same file names. Three-channel images should still be converted to gray. Calibration should still mark rows √ or X at index key minus one, and poseIndex should still take the first successful index. Distortion correction should give the same mapped image and the same byte/non-byte flag. If there are no automated tests, I would at least run one calibration and one correction by hand to confirm nothing changed.